The port-status code is hard to read and partly misleading. Its comment says the frequency it reports is in kHz, which misleads callers about units, and it clutters the values it reports with needless conversions. I want it cleaned up so the comments describe the real units and the reported values are unchanged.

The status routine fills a Dictionary<string, object> with POWER, VOLTAGE_ADC, FREQUENCY, CONNECTOR and PROTOCOL. Each value goes through an explicit cast to the type it probably already has. clock and connector come straight from Convert.ToInt32, so they are int. GetProtocol is assigned to a CyTransferProtocol elsewhere, so casting it again does nothing. The comment next to clock claims the value is kHz and is added without conversion. It is actually the PH_Value read as-is, which is already Hz. The fixed 1500000 in the other port also reads as Hz. I'll drop the casts and correct the comment. The same tidying applies to the sibling ports and to the misnamed ConvertPhFreqToHw, which really yields GUI text.

The risk is boxing. Consumers probably unbox these values as int. If power or voltage_adc were anything other than int, for example uint or short, then removing the cast would change the boxed type and break an (int) unbox. I still need to check their declarations before removing those two casts. A test should assert that the boxed types are Int32 for the numeric keys and CyTransferProtocol for PROTOCOL. It should also check that FREQUENCY equals the PH_Value number with no scaling.